In level one, when the camera reaches the boss's end spot, the code that ends the wizard's hit-box intro looks up a HurtBoss component on the "BaldWizGlow" object. In the real scene that component sits on "DamageSpots", so the intro is never cleared and the boss fight never starts properly. The camera handoff should clear the intro on the object that actually carries the hit boxes.

Right now CameraMovement, after destroying EndObject, calls GameObject.Find("BaldWizGlow").GetComponent<HurtBoss>() and sets intro to false. The HurtBoss that matters is on "DamageSpots", which is probably why this lookup comes back null or wrong in the scene. The camera test hides the problem because it adds a HurtBoss to the wizard's own object so the lookup succeeds. I'll point the lookup at "DamageSpots" instead. That is simpler than moving the component onto the wizard, and the test already builds DamageSpots as its own HurtBoss.

The test then has to change with it. It should stop adding the extra HurtBoss to the wizard and rely only on damageSpots, with enabled off and intro on. I'll also place a Player at (-20, -20), since the flow probably expects one to exist. After the first stage starts, the test should step until the camera's EndObject is gone and then assert that damageSpots.intro is false. The existing checks stay in place: the camera's velocity is zero and its x position lies between 3 and 3.2.